The record start and stop buttons in the phone view do nothing. Starting only launches an empty background task, and stopping only refreshes the state. Users expect these buttons to start and stop local call recording on the current device. During a call, stopping should pause so the segments are merged at hang-up. After hang-up, stopping should merge right away.

The view model's start command runs an empty Task.Factory.StartNew and then calls RefreshRecordState. The stop command only refreshes. No recording ever happens. The real logic already sits in Global: NewRecordStart begins a local segment, and NewRecordStop either pauses (isEnd false) or merges all segments into one file for the call record (isEnd true). Both methods are private, so the view model can't reach them. I'll make them public rather than copy their logic or add a wrapper. That keeps one path for segment handling.

The start command will pass CurrDeviceInfo, PhoneNumber and CurrDeviceInfo.IsPhoneOut. The stop command decides isEnd from whether CurrDeviceInfo.PhoneNumber is null. I'm treating null as "already hung up", which is probably the convention, but I still need to check where it gets cleared. A test should confirm two things. Stopping mid-call leaves the segments unmerged. Stopping after hang-up produces a single merged file.